The readxml methods of our SDT classes each name their local read-status variable differently: gxTags here, and status, cif or ErrCode elsewhere, for a value that means the same thing everywhere. This makes it harder to compare the classes, review them side by side, or search for how a SOAP read failure travels back to the caller. I want the SDTValidacionCFERetorno reader to use the same status name as the other SDT readers. Parsing behaviour, return values and error messages must stay exactly as they are today.

Today readxml in SdtSDTValidacionCFERetorno keeps the reader's progress in a short called gxTags, starting at 1. If the element is not simple, the method reads forward. It then loops until it reaches a non-start node whose name matches the opening tag, or until gxTags drops to zero or below. Inside the loop it hands Encabezado to the nested readxml, but only when the element has content or attributes, and it marks the header as present. It hands ListaCFE to readxmlcollection when that element is not simple. After each recognised child it advances the reader. When a pass recognises nothing, it appends "Error reading" and the raw XML to context.sSOAPErrMsg and sets the status to the negative pass count. Finally it returns the status.

The value is really an error-or-progress code that callers check for sign. The sibling SDT readers are being moved to the name GXSoapError, so I am giving this one the same name. That way a search for the status turns up every reader, and the loops line up when compared. I could also pull the shared loop into a common helper, since these readers are almost identical. But that would change structure and control flow in many classes at once, and the goal here is only naming. So I am keeping it to a pure local rename.

Because this is a rename, the work is mechanical, and the risk lies in missing or colliding with something. Every use has to change: the initial value, the reads, the results of the nested readxml and readxmlcollection calls, both readOk checks, the negative pass-count assignment, the loop condition, and the return. I should also check that the class or its base has no field or property called GXSoapError. A local with that name would hide it without warning. It is probably free, but I want to confirm that. The comments in this method do not refer to the old name, so they need no change. Other readers that mention their old names in comments probably need those comments updated too.

Tests should show that nothing changes. A simple, self-closing root returns 1. A well-formed document with Encabezado and ListaCFE fills both and returns a positive value. An empty Encabezado leaves the header unparsed but marked non-null. An empty ListaCFE leaves the collection empty. An unrecognised first child returns -1 and writes the "Error reading" text to sSOAPErrMsg.